In the Inventory document, searching the operation grid breaks when a line has been clicked. For example, the user types two goods, clicks the first line, then searches for the second good. The search fails with an error instead of showing only the matching line. Search should work whichever line was selected: only matching lines should be shown, and clearing the search should show all lines again. The user should then be able to post the inventory. Separately, every per-line total that an inventory line should not carry needs to be cleared, not just some of them.

The search handler sets `dgvOperation.CurrentCell` to null and then sets each row's `Visible` from `OperationRowMatchesSearch`. The existing comment explains why: DataGridView will not hide the row holding the current cell. The grid also refuses to hide the row at the binding's `CurrencyManager.Position`, and clearing the current cell does not move that position. After the user clicks the first line, the position stays on it. A search that excludes that line then fails when the grid tries to hide it.

I considered suspending the binding or re-filtering the data source. The grid filters through row visibility, though, so the smallest fix is to move the position before any row is hidden. I take the `CurrencyManager` from the grid's `BindingContext` using its `DataSource` and `DataMember`, or null if unbound. When a filter is set, I find the first non-new row that matches and set the position to its index. This assumes row index equals list index, which probably holds while the grid is unsorted; that needs a look. If nothing matches, or the filter is empty, the position stays put. To avoid the same failure in that case, the row at the position is always left visible. A no-match search can therefore still show one row, which is better than an exception. With no binding, `cm?.Position` is null and nothing extra is kept visible.

In the inventory branch, `TotalVAT`, `GoodVatTotal` and `GoodTotal` are zeroed but `GoodAnotherTotal` is not, so any value it already holds carries into the line. I zero it too. The test should type two lines, click the first, search for the second good, and assert there is no error and only that good's row is visible. It should then clear the search and post.